The person-data lookup in the Osoby screen still checks for a "firma własna" institution kind. Institutions are now classified only as a labour office (PUP) or an employment agency. The own-institution check must use the labour-office kind so this screen keeps working.

Right now the code takes the own institution from `DajInstytucjeWlasna` and compares its single-character `rodzaj` with the first character of the code for `RodzajInstytucjiEnum.FIRMAWŁASNA`. If they match, it pulls the person's data from every existing contract through `cntrlImportSyriusz.DajDaneOsoby(_osoba.id, dsSyriusz)`. The enum now has only two members, `URZĄD_PRACY` (code "P") and `AGENCJA_ZATRUDNIENIA` (code "A"). The old member is probably gone, so the reference no longer matches any current kind. The branch that searches all contracts belongs to the labour office, so I compare against `URZĄD_PRACY`.

This stays a one-character comparison, and `DajKod` returns a one-letter string, so indexing with `[0]` is fine. I leave the existing comment as it is. `instytucja` is not null-checked here, unlike some other call sites, and that still needs a look. A test should confirm that an own institution with rodzaj 'P' takes the all-contracts path and one with 'A' does not.